The Operative and Informant roles have no test coverage. Nothing checks that the Operative's tracker locks onto the first player who comes near and shows them on the map and with an arrow until it expires, or that it does nothing without a charge. Nothing checks that the scanner shows nearby players grey and unnamed for its duration. Nothing checks when impostors are told about the Informant, or what the Informant learns once their tasks are done. I want tests for these behaviours so regressions are caught. Setting up a round with a few options switched on should also take less boilerplate.

The `Round` helper opens a lobby, gives the requested role a chance of 10 and every other role 0, and starts the game with the last player as impostor. It cannot switch any option on first. Because of that, `DoorLogShowsNamesWithoutTheirRoleLine` builds its round by hand: it opens the lobby, enables `SameRolesKnowEachOther`, loops over the role table with a chance of 1 and calls `StartRound(2)`. Several new Operative or Informant tests need toggles such as `OperativeShowTrackingArrows`, `ShowInformantArrows` or `SeeCrewmatesAfterTasks`, so the inline setup would be copied many times.

I'll give `Round` a trailing params list of option keys that are set to 1 after the lobby opens and before the role chances and the round start. Doing this before `StartRound` matters, since options are probably read when the round begins. The door log test can then call `Round(Agent, 3, 0, SameRolesKnowEachOther)`. That changes its Agent chance from 1 to 10. I expect any non-zero chance still hands every crewmate the Agent role when all other roles are at 0, but I should confirm this before trusting the test. The generic `Console<T>` helper, with its cast through object, has only one caller. I'll inline it: take the single `MapConsole` for the admin case and match `SystemConsole.useIcon` for the rest. This assumes the test map has just one map console, which still needs a check.

The map assertions need the Operative's per-player points. I'll collect the children of the `HerePoint` parent that have a `SpriteRenderer` and a `TextRenderer` child. That filter skips the here-point itself, and I'm relying on child order matching player order. Notices are the `ImportantTextTask` texts on a player's task list.

For the tracker test, I wait out the initial cooldown (11s) and move player 1 within half a unit. I then check that their point is enabled and labelled "Player1" while the other point stays off. Next I move them to x = 8 and check two things: the arrow target follows them, and the point sits at the scaled position with z = -1. After 15 more seconds the point and the arrow should both be gone. A click right at round start should spawn no "TrackerObject". For the scanner, I wait 16s and click. A nearby player should appear with empty text and the `Setter._Client` body colour, then disappear after 20s. A player moved to x = 3.1 should not appear, which pins the radius edge.

For the Informant, with the impostor as local player, completing one Informant task should have these effects. The Informant's name gains the role line and its colour. The local player gets the "AN INFORMANT HAS BEEN REVEALED!" notice and an arrow. The other crewmate's name stays plain. With the Informant as local player and the see-crewmates option on, finishing their remaining normal task should produce both notices. The impostor should then be named in red with an arrow, and the meeting HUD should show that coloured name. Player 1, who also drew Informant, should show "Player1\nInformant", because every crewmate draws the role.

The negative case sets `TasksLeftWhenImpostorsNotified` to 0 after the round starts, gives the Informant two fresh tasks and completes one. The name should stay "Player0" and the impostor should get no notices. Setting this option after start assumes the threshold is read when a task completes and not at round start. If that assumption is wrong, the test could pass for the wrong reason, so I need to check it.